When the device reports an alert whose severity is "ErrorOrWarning", the device status page and the status processor fall back to the generic "The printer needs attention." line instead of the alert's own text, such as "A door is open or blocked." The specific message should appear.

In the severity enum, ErrorOrWarning sits after Critical with no explicit value. That makes it a distinct member rather than an alias. Other error-like spellings such as ERROR, Error and EVENT are already set equal to error. Code that maps alerts to status lines probably looks only for error (and its aliases). An ErrorOrWarning alert therefore misses that path, and StatusAndAlertsProcessor falls back to the generic "The printer needs attention." text. The cleanest fix is to declare ErrorOrWarning = error, the same way the other synonyms are handled. The alternative is teaching every consumer about a separate member, which would spread the special case. Only ErrorOrWarning changes. UI_ALERT_SEVERITY_ALERT_GONE and Critical keep their implicit values, and the members after them are all explicit. Once ErrorOrWarning is an alias of error, any switch that lists both as separate cases would no longer compile, so I still need to check for that.

The tests should pin the visible result. The first entry of DeviceStatusMessages should be "A door is open or blocked.", and on CL20DeviceStatusControl, label_statusLine00 should show the same text, both from the existing test fixture data. Both tests currently assert the generic message, so both assertions change together.